In the backup schedule page, clearing the time in a DateTimeUpDown picker makes the ValueChanged handler fail, because it reads a value that is no longer there. The plan's time has to survive such an edit. Clearing the field should bring back the time it held before.

Right now DTUOnValueChanged casts the sender to a DateTimeUpDown and reads dtu.Value.Value right away. It then formats that as "hh:mm tt" in en-US and parses it back. If the user deletes the text, Value becomes null and the .Value access throws InvalidOperationException. Even if it didn't, saving the plan reads the time, so an empty picker leaves nothing sensible to save. I could make the handler skip null quietly, but the picker would still be empty when the plan is saved.

So when Value has no value, I set it back to e.OldValue as DateTime? and return. Setting Value raises ValueChanged again. That second call gets a real time and runs the normal path, so I don't need to duplicate that work. One edge case: if OldValue is also null, the assignment sets null again and probably does not re-fire, so there is no loop. The picker just stays empty. A test should clear a picker that holds a time and check two things: the earlier time comes back, and the handler does not throw.